The issue-tracking helpers in the BCF_Manager namespace reach the analytics category, event and tracking types through a `PRIVIVEX.` prefix whose meaning is unclear. These references should point at the analytics types the rest of the code uses directly, so the project builds cleanly. Behaviour must not change: the issue-management category and the resolve, close, reopen and reactivate events should be reported exactly as before. This matters because these analytics calls run whenever a user changes an issue's state, and a broken or wrongly bound reference would either stop the build or lose usage data.

Today each small accessor returns a value through the `PRIVIVEX` qualifier. `GetIssueCategory` returns `PRIVIVEX.AnalyticsCategories.IssueManagement`, and `GetResolveIssueEvent`, `GetCloseIssueEvent`, `GetReopenIssueEvent` and `GetReactivateIssueEvent` return members of `PRIVIVEX.AnalyticsEvents`. The tracking wrapper casts its `object` arguments to string and forwards them to `PRIVIVEX.SharedAnalytics.TrackEvent`. The accessors are marked `NoInlining` and return `object`, and that stays as it is. The only problem is the qualifier. It is unclear, and it probably does not match where `AnalyticsCategories`, `AnalyticsEvents` and `SharedAnalytics` are declared or imported for this namespace.

I will drop the qualifier and use the simple type names. I could keep a qualified form, or add a namespace alias so `PRIVIVEX` resolves. That would keep an opaque name alive, though, and the simple names read the way the rest of the code probably refers to these types. The risk is ambiguity. If more than one `AnalyticsEvents` or `SharedAnalytics` type is visible from `BCF_Manager`, the compiler will complain, or worse, silently bind to the wrong one. I still need to check which declaration each simple name resolves to and confirm that the using directives bring in the right one. The `(string)` casts in the `TrackEvent` call stay, so a non-string argument would still fail at runtime just as it does now.

Alongside this, the settings class in `App.Configuration` is getting inline initializers for its static fields. Examples are `sWSToken` from `GetAppToken()`, the display version and copyright from `AppMetadata.VersionInfo`, and the tile sizes 125, 150 and 234. That is the same kind of tidying, but it is separate from this file. A test should confirm that the project compiles. It should also check that each getter returns the expected category or event value, and that the tracking wrapper passes exactly the given category and event name strings to `TrackEvent`.